In GeoMapStorage.GetAllSubMapInfo, the local that holds the sub-map record search results carries a stray numeric suffix, subMapRecordResults1. The suffix carries no meaning and suggests a second variable exists when it does not. The name should read plainly, with no change in behaviour.

GetAllSubMapInfo searches records filtered to the SubMapInfo record type. It converts each record with ToSubMapInfo, drops the ones that return null, and returns the rest as a list. The only problem is the name of the result variable, subMapRecordResults1. There is no other results variable in the method, so the "1" is noise. I am renaming it to subMapRecordResults at its declaration and at its single use in the return statement. Nothing else changes: the filter, the ConfigureAwait(false) call, the NotNull/Cast chain, and the comment about records that fail to convert all stay as they are.

The same cleanup is happening elsewhere in GeoMapStorage and DataSyncExtensions. Names like num, field1, alleyLength2 and columnVector2 are being given meaningful names there, so this fits the pass. The local is scoped to the method, so no callers are affected. No new test is needed because behaviour is unchanged. Existing coverage of GetAllSubMapInfo, if there is any, should still pass. It is probably worth a quick check that such coverage exists.